Saving a savegame with more than one farm handles the farm fields wrongly. Name, colour, loan and loan interest rate are always written into the first farm in farms.xml, whatever farm is picked in the farm list. The money value is written into every farm. This silently corrupts multi-farm saves. Each farm's values should go only into the farm they belong to, including when the user switches farms, since switching also saves. Loading another savegame should show only that savegame's farm ids and item names, not add them to the previous lists.

In SaveSG, farms.xml is loaded and then walked in five separate loops over the "farm" elements, one loop per attribute. The loops for name, color, loan and loanAnnualInterestRate each read farmId but never compare it with anything, then write and Exit For, so they only ever touch the first farm in document order. The money loop has no Exit For, so every farm gets the same money. The cause is that SaveSG has no idea which farm the text boxes currently represent. The combo box cannot tell it either, because selecting another farm in MetroComboBox5 triggers a save first, and by then the selection already points at the new farm.

I want a form-level SelectedFarmId holding the farm whose values the fields show. The selection handler sets it after it calls SaveSG and before it reloads the fields. Each loop then skips elements whose farmId differs, with Continue For. I keep the five loops and their Exit For, and add only the check, so the rest of the structure stays put. If no farm matches, nothing is written, which is better than overwriting farm 1. I still need to check whether SelectedFarmId can be Nothing on the first save.

The load routine only ever adds to MetroComboBox5 and MetroComboBox21. Both need clearing before the new farms are posted, and the clear has to go through BeginInvoke so it stays in order with the posted adds. A test should add a second farm and select it. It should check that the fields show that farm's values, then edit them and switch back to farm 1. It should then assert that both farms' attributes in the file are correct. Loading a second savegame should leave only its own list items, and saving should keep its farm.